Several rendering, timing, sizing and save-slot values in FieldForm are written with script-command constants (SCR_COMMAND_BOX, SCR_GETITEM, SCR_EVENTMODE, SCR_CHANGE_RESULT, SCR_ENCOUNT_GAUGE_UP and others) and with CMDBOX_HEIGHT, even though they have nothing to do with script commands or the command box. This makes the code misleading. Renumbering a command would silently move sprite layers, change animation timing or corrupt a save index. The comment in GetUnitScale also gives an example that may not match the real threshold. These values should stand on their own, and on-screen behaviour and save data must stay exactly as they are.

In FieldForm, many numeric slots borrow the value of a script opcode constant. A flying token's bob layer is SCR_COMMAND_BOX plus a blink term, and the item-get bob uses SCR_GETITEM. The help bubble is lifted by SCR_SCREEN_EFFECT pixels. The raid enemy's slide is delayed by SCR_EVENTMODE frames, and a flying raider's height is SCR_RAID_ENEMY. The goal marker bobs with a sine of loopCounter_ times SCR_ADV_EVENT and draws sprites SCR_OPEN_MAPCHIP and SCR_DEL_ENCHANT. The arrow sprite picks SCR_NOTICE, SCR_GETITEM or SCR_BATTLE, and 16 is written as a bare number in that same chain. The effect command array is sized SCR_NOTICE, and the default notice sound is SCR_CHANGE_RESULT. The encounter gauge result is stored at save_.ints[SCR_ENCOUNT_GAUGE_UP]. GetUnitScale subtracts CMDBOX_HEIGHT from the render height.

None of these uses is a script command, so the names lie about what the values mean. The real danger is coupling. If anyone reorders or renumbers the opcode list, sprite indices, frame delays, array lengths and a persistent save index all shift with it, and the compiler will not complain. The save slot is the worst case, because moving it would misread existing save files.

One option is to add a named constant for each meaning. There are about a dozen unrelated one-off meanings, though: a layer, a pixel offset, a frame delay, a sine speed, a sound id and a slot count. Most are used in one place. Elsewhere the same code already writes nearby values like 16, -20 and -40 as bare numbers. So I will write each value as its literal number: 22, 18, 25, 15, 30, 35, 28, 27, 17, 19, 42 and 29, and 60 for CMDBOX_HEIGHT. This keeps the code consistent with its neighbours and cuts the false link to the opcode table. Real opcode uses stay as they are, such as SCR_SCREEN_EFFECT as the first element of the array passed to AddScript, and SCR_EVENT_SURPRISE.

The key risk is getting a number wrong, so I have to check each constant's current value against the literal I substitute. The SCR_EVENTMODE comment in the raid code also needs its frame count spelled out. GetUnitScale needs extra care. Its comment's example assumes CMDBOX_HEIGHT is 40, giving 20 + 60/5 = 32. If the constant really holds 60, that example was already wrong. The corrected example is then 20 + 40/5 = 28 for a render height of 100. I should confirm the constant's value before trusting either example. I also need to rewrite the comments that mention SCR_EVENTMODE, SCR_NOTICE and CMDBOX_HEIGHT, so they describe the numbers and not the names.

Other files may also use these opcode constants as magic numbers. The unit scale threshold and the notice sound id in particular could appear elsewhere, and any such place probably deserves the same treatment. That needs a look but is not required for this file to stay correct. The SetNoticeMessage overloads and the AddScriptNotice overloads must both default to the same sound, 42, so the two paths do not drift apart.

A test should show that behaviour is unchanged. GetUnitScale should return the same value as before for a few render heights. That includes one at or below 60, where the subtraction clamps to zero, and one where the computed scale is capped at 100. The encounter gauge result should land in save_.ints[29] with 1, 2 or 0 for results 0, 4 and other. AddScriptEffect should build a 17-element command. Default notices should carry sound 42. If the test setup allows it, a check of the render layer and offsets for flying tokens and the raid slide delay would also catch any mistyped literal.